The result-screen tests have two gaps. The reward test decides that the server's replies are finished by waiting for the empty-set popup to go away. That says nothing about whether every reply and its acknowledgement has actually reached the client, so the timing of the test is unreliable.

There is also no test for reaching a share level. When a match takes the player from level 4 to level 5, the level-up share popup should open with the right reward data and label.

Right now the reward test runs until `popup_set_empty(Clone)` is no longer open, then steps 10.5 seconds to get past the replies' wait, and then asserts that the popup is gone. The first condition is probably already true before the popup ever opens, so it may not wait for anything. The network side is changing so that the client hands out an acknowledgement and `ExistLastPacket()` becomes true. The pending network test pins that down: a request answered only with its result still produces a packet with SUB 0, no error, `ExistLastPacket` true and `ExistsErrorPacket` false.

So I'll wait on `host.client.ExistLastPacket()` instead, meaning every reply and its acknowledgement has arrived. After that I step five short frames of 0.05 so the UI can consume what came in. Only then comes the existing 10.5-second step and the final frame before the popup assertions. I prefer this to another UI-based wait because the popup's visibility is the very thing being asserted. Waiting on it would make the check circular.

The new test covers the level-up share path. I register the `popup_share_result` prefab with its buttons and labels. I enter the lobby at 1400 exp, which is level 4. I then end a normal match on map 101 with rank C and 50, which gives +300 and lands on level 5, a share level. The test runs until `popup_Btt_continue_levelup` is active. It then checks that `Btt_facebook_connect_levelup` carries data 6 and that `txt_facebook_request_levelup` reads "x5". The name of this test also says the exp bar ends at that point; that part still needs a look.